The option-pricing settings (risk-free rate, buy volatility and sell volatility) are saved as a comma-separated "key=value" string. On a machine whose culture uses a decimal comma, such as German, a value like 0.015 becomes "0,015" and splits the field. The value then reloads wrong or not at all. The same applies to the order account's multiple. Saved settings should read back with exactly the same fractional values whatever the machine's regional settings are.

Today ToSerialize concatenates RiskFreeRate, BuyVolatility and SellVolatility straight into the string, so they are formatted in the current culture. The parsing constructor splits the text on ',' and then on '='. It calls double.TryParse with the current culture. Under de-DE, "RiskFreeRate=0,015" breaks into "RiskFreeRate=0" and a stray "015" token. At best the fraction is truncated, and a failed TryParse quietly leaves zero. The doc comment even claims current-culture round-tripping is fine, but the separator clash makes that false. I want the stored format to be culture-independent, so I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. Another option is to change the field separator, but that would break strings already persisted on invariant-culture machines. Invariant formatting keeps those strings readable exactly as before. Strings already written under a comma culture are corrupted anyway.

OrderAccountInfo has the same pattern for OrderMultiple in ToString/FromString. It needs the same treatment, and its failed-parse default of 1 stays as is. I'll update the doc comment to say invariant culture. A test should switch CurrentCulture to de-DE, round-trip an OptionPriceParam with values like 0.015, 0.25 and 0.3, and round-trip an OrderAccountInfo with MultipleQty 2.5. It should assert exact equality and restore the culture in a finally block.